Uploading an update file with UploadFileEx misbehaves in several ways. When an upload fails, the request stream and any response, including the response that comes with an HTTP error status, can stay open and hold the connection. Repeated failures can then block later requests. The multipart body also never ends with a proper closing boundary, so a strict server may reject or mis-parse it. Files larger than the int range fail at once with an overflow error. Uploads should release their connections on every path, send a well-formed body, and handle files of any size.

Today UploadFileEx declares `requestStream` and `webResponse` inside the try block, so the catch cannot reach them. If writing the body, `GetResponse`, or the check on the reply throws, nothing closes them. A `WebException` for an error status also carries its own `Response`, and nothing closes that either. Each of these holds a connection, so a few failed uploads can probably stall later requests to the same host. I'll hoist both variables above the try, close them in a finally, and close the `WebException`'s response in the catch. I'm not wrapping the whole body in `using` blocks, because the response is only obtained after the request stream is written, and one finally covering both paths keeps the existing catch and its logging as they are. The success path may already close one of these in code I still need to re-read. A second `Close` on a stream should be harmless, but I'll confirm it.

The trailing bytes are built as newline, "--", boundary, newline, which is only another part delimiter. A multipart body has to end with the boundary followed by "--". I'll add that suffix. `boundaryBytes.Length` already goes into `contentLength`, so the declared length stays correct with the two extra ASCII bytes.

The buffer size is worked out as `Math.Min(4096, (int)this.FileSize)`. For a file past the int range, that cast sits inside the `checked(…)`, so it is itself checked and throws an overflow error at once. Comparing against the long directly picks the long overload, and the result is never above 4096. An empty file still gets a zero-length buffer, as the existing comment expects.

Tests should check four things: the body ends with the closing delimiter and matches ContentLength; a file larger than the int range gets a 4096-byte buffer; an empty file still uploads; and after several uploads that fail with an error status or a non-"1" reply, a later upload still gets a connection.